Tests leak static state into each other. The GameTest setup only re-runs static constructors, so any static field without an initializer keeps whatever an earlier test left in it. That makes results depend on test order. Every test should start from clean static state.

Today the GameTest constructor resets PlayerLoop and PlayerPrefs. It then walks every non-generic type in the GameData assembly and re-runs its TypeInitializer. The trouble is that a type initializer only assigns the fields that have initializers. A static field declared without one, or set later at runtime (an event, a cached instance, a counter), never gets reset. Types with no static constructor at all are skipped completely. So values carry over between tests.

Before re-running the initializer, I'll clear each type's own static fields. I'll fetch them with DeclaredOnly, public and non-public, and set each to its default: Activator.CreateInstance for value types, null for everything else. Literal fields are consts and can't be set, so I skip them. I also skip readonly fields, because SetValue on them is unreliable, and the initializer reassigns them anyway. The type initializer still runs afterwards, so declared defaults come back.

The EconomyTests ads test should now pass no matter which tests ran before it. I'm moving its Assert.Empty(Errors) to the end so it also catches errors logged during the click-and-wait.